The XML doc comments in the Visualization.Config code are written in German. Examples are the class that tracks background operations running on objects and its related types. Anyone who doesn't read German can't follow what these members are for. They also show up in IntelliSense, so the mixed-language documentation is visible there too. The comments should be in English and keep exactly the same meaning, including the examples, such as deleting a branch. Domain terms should be translated consistently: Standort becomes branch and Konfigurationsgruppe becomes config group. Behaviour must not change at all.

RunningAsyncOperations is a static class. It holds a dictionary, keyed by a tuple of an ATGuid and a RunningAsyncOperationTypes value, that maps to the display name an object had when the operation started. A public SyncRoot lock lets callers check and add in one step. The class has Add overloads for a single object and for parallel lists of objects and kinds, plus Remove, Contains, GetName and GetNames. A private GetDisplayName falls back to the GUID when the directory has no name. Every summary on these members is in German, and that is the whole problem. The logic is fine. Only the documentation is in the wrong language for the rest of the team.

I'm translating the summaries in place rather than deleting them or rewriting them into something new. They carry information that isn't obvious from the signatures. The list overloads pair each object with the kind at the same index. GetName returns null when the operation isn't running. The dictionary value is the name at the start, not the current name. I want to keep those details word for word. I'll render "je Objekt die Art mit demselben Index" as "per object the kind with the same index" so the pairing rule survives. I'm keeping the example in the class summary, deleting a branch, because it ties the class to its main use.

Terminology has to match across the files that change with this one. Standort becomes "branch" and Konfigurationsgruppe becomes "config group". The same translations go into the RunningAsyncOperationTypes enum, where Delete, DeleteConfigGroup and ConfigGroup get per-member summaries, and into CFGConfigGroup, CFGConnectorParam, CFGUser and CFGBaseDirectoryObject. If one file said "location" and another "branch", readers would wonder whether these are different concepts. The enum distinction also needs care. DeleteConfigGroup is the deletion that happens as part of deleting several groups, while ConfigGroup is deleting a single group. The English wording has to keep those two apart.

In this file I touch nothing outside comment text. The region markers, field declarations and method bodies stay as they are. The names of the Remove and Contains parameters stay too, so XML doc param references, if there are any elsewhere, keep resolving. I don't expect other code to depend on these summaries. Still, anything that reads them, such as generated documentation, probably deserves a look afterwards.

There is no behaviour here for a test to pin down. The important check is that the solution still builds with no new XML documentation warnings, and that a grep for leftover German words like "Standort", "Konfigurationsgruppe" or umlauts in these files comes back empty. Reviewers should confirm the English keeps the exact meaning of each summary. That matters most for the null return of GetName and the index pairing in Add and GetNames, since callers rely on those to use the API correctly.